When the customize profile screen rebuilds its list of selectable profile images, the selected index can keep a stale value from an earlier build. If the new list is shorter, the selection points past its end, which can break the screen. The selection should always start from a valid entry.

The method that builds the profile image list clears availableProfileImages and availableCardIds but leaves selectedImageIndex as it was. It only sets the index when it finds a deck card whose cardID equals the player's leaderCardID and useFBProfileImage is false. In that case the index is Count - 1, the entry just added. With no match, the old index survives. If the list was longer on an earlier build, for example when the Facebook image was present before, the index can now be out of range. I reset selectedImageIndex to 0 right next to the other clears. That way every rebuild starts from the first image and a later match overwrites it. It is simpler than clamping the index after the loop, and it keeps all the reset state in one place.

The comment inside the match branch then describes the new default. One edge case needs a look: an empty list would still make index 0 invalid. Whether that can happen depends on the deck, so I still need to check it. A test should rebuild with a shorter list and no leader match, then confirm the index is 0.